The constants in GhostCarryClearance that control how a carried ghost item is pushed clear of the crosshair are named `Track` and `BottomOnly`. These names say nothing about what the values mean. The doc comment has to explain them, and the clamp expressions that use them are hard to read at a glance. I want these two constants renamed so each name states its role: the minimum forward distance of the item's near face, and the largest downward shift. Behaviour must stay exactly the same.

The class holds three constants: Radius at .075, Track at .23 and BottomOnly at .6. In the offset computation, Track sets the forward push. The distance is Track minus point.z plus reach.z, clamped to between 0 and 0.5, so that the near face ends up .23 ahead of the camera. BottomOnly is the upper bound of the drop clamp, applied only when the item's projected box overlaps the crosshair within Radius. "Track" suggests tracking or a path rather than a distance. "BottomOnly" reads like a flag or a mode, not a limit, so a reader has to rely on the summary comment to decode them. The comment and the names should agree, and the names should carry the meaning by themselves.

I am choosing NearFaceDistance and MaxDrop because they match the wording the doc comment and the inline comment already use ("near face .23 ahead", "largest downward shift"). I am not touching the literal 0.5 in the distance clamp or Radius. Radius is already clear, and pulling out 0.5 would go beyond a pure rename. The values .23 and .6 stay as they are, and I will update the summary comment to use the new names.

Both constants are private to the static class, so the only uses should be the two clamp expressions in the offset method. I will still search the file for any other reference to Track or BottomOnly before finishing. Since this is a rename, a test only needs to confirm the computed offset is unchanged. One case is a mesh near the camera that gets pushed forward. Another is a centred item whose drop would exceed the cap and so stays clamped at .6.